In the GARRIVIK report, the rate-of-return and tax-rate fields go blank when a rate is zero. The % sign is still printed, so a reader sees only "%". The same happens for any rate between 0 and 1: 0.5 shows as ".5%" instead of "0.5%". This affects the pre-retirement and retirement annuity, taxable, tax-deferred and tax-free rates, and both tax rates. Zero rates are legitimate inputs, for example no tax in retirement, so the report should show "0%" and values below one should show a leading zero. Up to two decimal places should still be shown, and trailing zeros should still be dropped.

The report fills its rate labels from the first row of `_silverCalcData.Rates`. For each value it calls ToString("#.##") and appends "%". This covers four pre-retired asset rates, four retired asset rates, `PreRetiredTaxRate` and `RetiredTaxRate`. In .NET custom numeric formats, "#" is an optional digit placeholder. With no integer digits to print, it prints nothing. So a zero value becomes an empty string and the label reads just "%", and 0.25 becomes ".25%". Most values are well above one, which is probably why this went unnoticed, but a zero tax rate or zero return is a normal scenario.

The fix is to require at least one integer digit by using "0.##". The "0" placeholder always prints a digit, so zero renders as "0" and fractions get a leading zero. The "##" after the decimal point keeps the current behaviour: at most two decimals, trailing zeros dropped, and the decimal point left off when there is no fraction. So 7 still prints "7" and 7.5 prints "7.5". I am not switching to "N2" or "F2". Those would force two decimals everywhere and change how every nonzero rate looks, and that is not what's wanted here. A shared helper would also reduce repetition, but ten uniform one-token edits keep the change minimal and easy to review.

Edge cases: negative rates also get a leading zero, so -0.5 becomes "-0.5%". A value that rounds to zero at two decimals, such as 0.001, now shows "0%" instead of "%". Culture-specific decimal separators behave as before, since only the placeholders change. The other `.Text` assignments and the `TextBox_*.Value` fields that follow are untouched, since they don't go through this format string. Other GARRIVIK-style reports may use "#.##" for the same purpose and probably deserve a look, but nothing else in this file needs to change.

A test should fill a Rates row with 0, 0.5, 7 and 7.456 and check that the labels read "0%", "0.5%", "7%" and "7.46%". At least one test should cover a tax rate as well as an asset rate.